When a chart element has a non-positive Width or Height, the first render fills it in from the target size and stores that value on the element permanently. Any later render at a different size then keeps the old dimensions, and with Stretch on it scales wrongly. A zero size should mean "use whatever the current target is" on every render, without changing the element's own properties.

Right now, when Width or Height is zero or negative, the rendering code assigns targetSize.Width or targetSize.Height back to this.Width or this.Height. It then sizes the Rectangle from those properties and, when Stretch is set, computes ScaleX and ScaleY as the target size divided by them. Because the value is written back, the "auto" state is lost after the first call. The existing comment spells it out: Width 0 on a 400-wide target becomes 400, and a later 800-wide render scales by 2 instead of 1. Mutating a public property as a side effect of rendering is the cause.

I'll resolve the effective width and height into local doubles, falling back to the target size only when the property is non-positive. The rectangle size and both scale factors will use those locals, and the properties stay untouched. Explicit positive sizes behave as before, and RenderTransformOrigin still comes from Center. A test should render a zero-width element at 400 and then at 800. It should check that each render is sized to its target and that Width is still 0 afterwards. With Stretch on, the scale should be 1 each time.